The test that launches the built AccesoZALNETRA_API executable under mono and queries document 441516 cannot find the executable. The path it uses assumes an enclosing "004_AccesoZALNETRAAPI" directory that is no longer part of the repository layout. The test should locate the executable in the current layout so it can run again.

Program_Main_consulta_el_documento_441516 builds the executable path from AppDomain.CurrentDomain.BaseDirectory. It climbs five levels and then descends through "004_AccesoZALNETRAAPI/src/AccesoZALNETRA_API/bin/Debug/net48". The project probably sits directly under a top-level src now, with no numbered wrapper folder, so the resolved path points at nothing. Process.Start with mono then fails, or mono reports a missing file. The fix is to drop that segment and keep the same five-level climb, so the path becomes "../../../../../src/AccesoZALNETRA_API/bin/Debug/net48/AccesoZALNETRA_API.exe".

I keep the relative climb rather than searching upward for the file or reading the path from configuration. That keeps the change small and matches how the test already works. The depth still depends on the test assembly's own output folder. I should confirm that five levels up really reaches the repository root from the test's bin directory. The WorkingDirectory still comes from Path.GetDirectoryName(exe), so it follows the new path automatically. The test should prove that the process actually starts from the new location. I should also check whether other tests, scripts or solution references still use the old "004_AccesoZALNETRAAPI" prefix.